In the particle controller, the local particle variables in the explode, upper-lock, spread and conch emitters have meaningless names. They are numbered out of order, for example aqw1, aqw4, aqw3, aqw2 go to indices 0 through 3. A comment even warns readers that the names don't follow the indices. This makes the code hard to follow, and it makes it easy to emit the wrong particle into the wrong system. I want each variable named for what it is: the direction it flies, or what it represents. The emitted behaviour must stay exactly the same.

Today each of the four-direction emitters builds four ParticleSystem.Particle values at the cell position taken from GetPostitionByItemCoords. These are EmmitUpperLock, EmmitSpread and the conch emitter. Each particle takes its size from the matching system's startSize and gets a velocity along one diagonal. Index 0 is up-left with a random speed factor between 90 and 120. Index 1 is up-right times 70. Index 2 is down-right times 60. Index 3 is down-left times 60. The variables holding them are called aqw1, aqw4, aqw3, aqw2 in two places and particle1, particle4, particle3, particle2 in the spread emitter. The explode emitter has a lone particle1. The trailing digit has nothing to do with the array index, which is why EmmitUpperLock carries a comment saying the index alone picks the system.

That mismatch is the whole problem. A reader sees Aquarium1[1].Emit(aqw4) and has to go find where aqw4 is built to learn it is the up-right particle sized from Aquarium1[1]. The same pattern repeats three times, so a copy-paste slip would be easy to miss. The code itself tells me what the real identity of each particle is: its velocity direction. So I name them upLeftParticle, upRightParticle, downRightParticle and downLeftParticle. The single explode particle becomes explodeParticle.

I considered renumbering them to match the indices, say particle0 to particle3. That still forces a reader to map numbers to directions. The conch level-2 branch also offsets each position by a direction-specific vector: up-left gets (-15, 15), up-right (15, 15), down-right (15, -15) and down-left (-15, -15). Direction names make those offsets self-evidently right. I also thought about pulling the three near-identical blocks into a shared helper. I'm leaving that out to keep this a pure rename with no behavioural risk.

Details to preserve: every construction stays the same, including which system's startSize each particle reads. Only identifiers change. In the conch emitter, level 1 emits the four into Conch[0..3] in index order. Level 2 shifts positions and emits all four into Conch[4]. Level 3 emits only the down-right particle into Conch[5], which was aqw3. I must carry that correctly, because it's the one place where a wrong mapping would silently change visuals. The comment in EmmitUpperLock about names not following indices becomes false, so I trim that sentence. I keep the speed notes and the existing comment about the two-argument Vector3 leaving z at 0.

Nothing else should need to change, since these are locals. Other code only sees the public method signatures, which stay as they are, misspelled "Emmit" included. I'll still search the project for any reflection or string references to these methods to be sure. Renaming the methods is a separate, riskier change.

There's not much to unit-test in a ParticleSystem-emitting MonoBehaviour. If a play-mode test exists or gets added, it should check the pairing directly. Calling each emitter should put one particle into each of the four indexed systems. Each particle should have its expected velocity direction: index 0 up-left, 1 up-right, 2 down-right, 3 down-left. For the conch at level 2, Conch[4] should receive four particles offset by 15 units diagonally. At level 3, Conch[5] should receive exactly one particle moving down-right. A quick visual check in the editor before and after should also show identical effects.